When the area-point editor builds its cut preview for the VarInput, PopMenu, TextInput and GBKInput configurations, it loads the source picture from disk. That file then stays locked for as long as the app holds the image. Users cannot overwrite, rename or delete that picture, for example to swap in an updated background, until the program releases it or closes. The preview should still show the same resized and cropped region, but loading it must leave the file on disk free. Other editors that load pictures the same way need the same behaviour.

In each of the four branches, the code takes the path in `str` and loads it with `new Bitmap(str)`. It passes the result to `KiResizeImage` at `Globel.Width` by `Globel.Height`, and `Cut` then takes the `rectangle` area. The crop goes to `drawCanvas1.CutBmp`, with a `CutPoint` taken from that type's position fields. A Bitmap built from a path keeps the file open for its whole lifetime. Nothing here disposes that first bitmap, so the lock probably lasts until finalization. That explains why the file stays locked after the preview is shown.

I want the image decoded from memory rather than from the path. I will read the whole file with `File.ReadAllBytes` and build the Bitmap from a `MemoryStream` over those bytes. The file handle is then closed as soon as the read returns. `Image.FromFile` is not an option because it locks the file the same way. Opening a FileStream in a `using` block and disposing it afterwards is also wrong, because a Bitmap needs its stream to stay readable while it lives. I could instead copy the loaded image into a fresh Bitmap and dispose the one tied to the file, but that means more lines in four places. A byte-backed MemoryStream needs no cleanup, so leaving it undisposed is fine, and this is the smallest change that keeps each branch's behaviour.

On edge cases, `ReadAllBytes` will throw if the path is missing or another process holds the file exclusively. That is the same kind of failure the path constructor gives, so the surrounding handling is unchanged. The break conditions before each load still need a look to confirm they cover a bad path. The whole file now sits in memory alongside the decoded image, which is acceptable for images of this size. Resize and crop work on the decoded Bitmap exactly as before, so the preview output should not change.

The same lock appears wherever a control assigns `new Bitmap(path)` to a PictureBox, such as `pictureBox1`, `pictureBox4` and `pictureNext` in the other controls. I will switch those to the same in-memory loading so the behaviour is consistent. A test should open each of the four configuration types, trigger the preview, and then check that the source file can be overwritten and deleted while the editor is still open. It should also check that `CutBmp` has the `rectangle` width and height and that `CutPoint` still comes from the configuration.